When I open the jewel editing window to add a new jewel, the category list is empty, so no category can be picked. When I edit an existing jewel, its articul is lost and the saved record gets its articul and name mixed up. Adding and editing jewels should both keep correct data.

Right now only the JewelEditWindow constructor that takes a Jewel loops over Data.GetCategories() and adds a ListBoxItem per category to JewelCategories. The parameterless constructor, used for a new jewel, never fills the list, so there is nothing to choose from. I'll move that loop into a private helper and call it from both constructors. In the editing path it has to run before SelectedIndex is set from Category_id - 1, because the index only makes sense once the items exist. That mapping assumes category ids start at 1 and have no gaps, and I'm leaving it as it is.

The editing constructor copies the name, weight, size and price into text boxes but never carries the articul over into the window's Jewel, so it goes missing after editing. I'll copy jewel.Articul directly, since there's no field for it in the form.

The caller also passes Name and Articul to SaveJewel in the wrong order, so that call needs fixing too. A test should check that a new window lists every category and that an edited jewel keeps its articul, name and category after saving.